In the source editor, a record type that was just added and not yet saved cannot be deleted: pressing delete leaves it in the list, and it is saved anyway. Deleting must remove any selected record type, new or existing, from the list and from what gets saved.

The delete handler takes the selected SourceRecordType and enters a branch meant for rows that already exist in the database. There it queues the id in _removedRecordTypeIds, removes the row from olvSourceRecordType, and removes the entry from _sourceRecordTypes by matching SourceRecordTypeID. Both removals sit inside that branch, so a new, unsaved row is never taken out of the view or the backing list. Matching by id is also weak. New rows probably all share a default id, so FirstOrDefault could pick a different unsaved row than the one selected.

I'll keep only the id queueing inside the branch and move both removals after it, so they run for every selection. I'll remove from _sourceRecordTypes by the selected object reference instead of by id. I'll do that before calling RemoveObject, because removing the row from the ObjectListView probably clears SelectedObject. A test should add a record type, delete it before saving, and check that it is gone from both the list and the saved result. It should also delete an existing record type and check that its id is queued.